When a composite undo/redo step re-adds several data type entries and then the symbol set item, each performer call handles the change as if it stood alone. Callers need to decide per call whether a change is announced, so that one user action is handled once.

In this action, Undo re-adds _dataTypeEntry with its _memberDataTypeEntries at _iIndex, and Redo removes the entry and keeps the removed members for the next Undo. Each performer call then does its follow-up work unconditionally, probably a change notification or view refresh. That is fine for a single step like this one. It is wasteful in the drag-to-symbol-set Redo, though, where a loop re-adds every newly created data type entry before the item itself is added. Each pass of that loop currently triggers its own follow-up.

I could add a suppression scope inside the performer or create quiet copies of each method. An explicit boolean as the first argument is simpler and visible at every call site, so I am putting it on all performer methods. This action passes true on both paths, as do the other single-purpose actions. Only the loop in the drag Redo passes false. The performer implementations and their interfaces still need a look so the flag is honoured consistently. A test should check that a standalone add or remove here still announces its change, and that the drag Redo announces once, not once per re-added entry.